The board and chip XML files are loaded without any check against their schemas. A malformed or hand-edited file either fails deep in deserialization with an unclear error, or half-loads silently. Both files should be validated against their XSD schemas on load, so that problems are reported clearly. Separately, switching the active board should not fail when the previous board is no longer attached.

Right now LoadXML and LoadChip each build a plain XmlReaderSettings with no validation, so XmlSerializer sees whatever the file contains. The schemas already sit beside the data: boards\BoardSchema.xsd, with namespace "BoardSchema", and chips\ChipSchema.xsd, with namespace "ChipSchema". I plan one small static helper that sets ValidationType.Schema, adds the given namespace and schema file, and hooks the ValidationCallBack this class already has. Both loaders then use it. Copying the four lines into each loader would work, but the two call sites differ only in namespace and path. ValidationCallBack probably ends in Environment.Exit(-1), so a bad file stops the program instead of loading half a configuration. A test should feed in a file that breaks the schema and check that the callback fires.

The ActiveBoard setter closes the old board's USBHandler whenever a board was set before. If that board has been unplugged, the Close call can fail. I'll guard it with IsAttached. A detached board is simply not closed, which I accept. Separately, AddChip should tolerate the same chip name being added twice.